The draw code for entities and bosses passes source rectangles to `spriteBatch.Draw` wrapped as `new Rectangle?(new Rectangle(...))`. This mech-style boss's draw routine does it for every limb, body, core and minigun call, and other enemy and projectile draws do the same. The explicit nullable wrapping is noise. It makes long draw calls harder to read, and it doesn't match the few places that already pass a plain `Rectangle`, such as the Fist state in the army boss. Please clean these calls up so they read consistently. Rendering must not change in any way.

Right now the boss's draw method picks the draw order from `facingRight`. The far leg and thigh go first, tinted `Color.DarkGray`. Then come the body at `bodyCenter`, the core at `coreCenter` and the minigun at `minigunCenter`, all `Color.White`. The near leg and thigh are drawn last in white. Every one of these `spriteBatch.Draw` calls builds its source rectangle as `new Rectangle?(new Rectangle(x, y, w, h))`. The inner rectangle carries all the meaning. The outer `Rectangle?` only converts it to the nullable type that the Draw overload accepts.

That outer wrapper adds nothing. C# converts a `Rectangle` to `Rectangle?` implicitly. Overload resolution should land on the same overload that takes position, source rectangle, color, rotation, origin, scale, effects and layer depth, because every other argument stays the same. Proof that the plain form compiles against this overload is already in the project: the army boss's Fist case passes `new Rectangle(...)` directly, next to the wrapped calls in the Bomb, Missile and Dolphin cases. So the cleanup only has to remove the `new Rectangle?(` prefix and its matching closing parenthesis. Each rectangle's coordinates must stay exactly as written, including odd forms like `0 * 94` and `0 * 40`.

I could also collapse the duplicated leg and thigh calls in the `facingRight` branches into a helper that takes the tint. Or I could pull the magic numbers (94×98, 40×80, 96×96, 24×24, 20×28 and the scale `4 * 1`) out into named constants. Both would be reasonable, but both widen the change past a mechanical cleanup and make it harder to confirm that nothing visual moved. So I keep the argument values, tints, origins, rotations and `SpriteEffects` exactly as they are. The only thing I touch is how the source rectangle is written.

The main care point is the parentheses. The original calls close with `))`, and dropping one `)` in the wrong place would shift the following arguments. Most of these calls span two lines, so I need to check that each first line still ends with the rectangle's closing parenthesis followed by a comma. The far-leg and near-leg pairs appear in both the `if` and `else` branches, so each branch needs its own check. Indentation of the continuation lines varies slightly today, and I'll leave that alone.

The same pattern shows up in other entity draw methods: turret-style enemies drawing `new Rectangle(108, 96, 64, 62)`, the shielded entity, the army boss's Bomb, Missile and Dolphin states, and several small entities drawing from `game.CurrentLevel.EntityTexture`. I'll make the same edit in those, so the codebase ends up consistent, not half converted. A project-wide search for `Rectangle?(` afterwards will tell me whether any spots are left.

There is no behaviour to test beyond rendering. What matters is that the project compiles and each draw call resolves to the same overload. A visual check of this boss facing both directions should show the same layering, with the dark-gray far limbs behind the body and the white near limbs in front, along with correct core and minigun rotation. If snapshot rendering tests exist, they should pass unchanged. Otherwise a quick in-game look at each touched entity is enough.